Property type and data type ids are still written as bare numbers in several client models and view models: 5 and 6 for a sample point's latitude and longitude, 1 for the float data type, and 4, 7 and 8 elsewhere. Readers have to guess their meaning from comments, and the numbers can drift from the shared definitions. All of them should use the project's named ids, with no change in behaviour.

When a sample point's location is saved, this code looks up the latitude and longitude entries in sp.PropertyList by PropertyTypeId 5 and 6. If either is missing, it adds a new SamplePointPropertyValue with PropertyDataTypeId 1, then sets the value. Only a comment explains what 5 and 6 mean, and nothing explains 1. The same ids are hardcoded in the view model that reads the location back, and the sample point property model uses 4, 7 and 8. Another model already compares against PropertyTypeIds, but only through an (int) cast. So I'll make the shared PropertyTypeIds members usable as plain ints and refer to them everywhere, rather than adding casts at each new call site.

The values must stay exactly 5, 6 and 1. Otherwise stored rows would no longer match, and newly added entries would carry the wrong type. I still need to check that PropertyDataType.Float really equals 1 and that it assigns to PropertyDataTypeId without a cast. A test should save a point that has no location entries and confirm that both entries are added with type ids 5 and 6 and data type 1. It should also save a point that already has them and confirm they are updated, not duplicated.